The interpolation code no longer builds against the current Math.NET Numerics library. It uses the old non-generic `Matrix` type, the `IInterpolationMethod` interface and the `Interpolation.Algorithms` namespace, and none of these exist any more. The goal is for the editor to compile and run on the current library with the same results as before. Every interpolation type the user can pick must still draw the same curve: the cubic spline with fixed end slopes, polynomial, rational, Akima, linear, and both Chebyshev variants. The cubic-spline coefficients computed from the points must not change.

The spline code is written against the old matrix API, which works differently in a few ways. `Transpose()` modifies the matrix in place. `SolveTranspose` solves the transposed system. `ArrayDivide` divides element by element. `GetMatrix` and `SetMatrix` take inclusive row and column bounds, and one overload of `SetMatrix` scatters values into arbitrary row and column index arrays. `MathNetInterpolation` takes an `IInterpolationMethod`. `CalculateCubicCoeff` builds the tridiagonal system through `spdiags`, solves it for the slopes at the nodes, and passes them to `MakeCoeffMatrix`.

In the current library everything is `Matrix<double>`, and matrices are created through `Matrix<double>.Build.Dense` or `DenseOfArray`. `Transpose()` now returns a new matrix. A plain call to `dia.Transpose()` would still compile but leave `dia` unchanged, so I have to assign the result every time, for `dia` and for `b`. `SolveTranspose(s)` becomes `A.Transpose().Solve(s.Transpose())`, and that result is transposed back into a 1×n row. `ArrayDivide` maps to `PointwiseDivide`. The bounds are the part most likely to go wrong. `GetMatrix(0,0,0,n-2)` uses inclusive ends, while `SubMatrix` takes a start and a count, so it becomes `SubMatrix(0, 1, 0, n-1)`. Likewise `GetMatrix(0,0,1,n-1)` becomes `SubMatrix(0, 1, 1, n-1)`. Each one-row `SetMatrix` into `coeff` becomes `SetSubMatrix(row, 0, …)`. The new library has nothing like the index-array `SetMatrix`, so I write a small private static `SetMatrix` helper that copies values element by element. That keeps the code that fills `A` almost identical to the current code.

I could replace the hand-built system with the library's own cubic spline. However, the local coefficient rows in `coeff` are the object's own state, and other code may read them, so I translate the existing algorithm as it is and do not swap it for a new one. The same applies to the end cases already handled: with two nodes, the end derivatives are used directly with no solve, and for n=3 the boundary rows use the two different interval widths, dx[1] at the start and dx[0] at the end. Both paths have to behave exactly as they do now.

The current library also has no ready-made Chebyshev interpolation, so I add two static factories that return a `Barycentric`. The first-kind version places nodes at cos((2i+1)π/2n), mapped onto [a, b], with weights (−1)^i·sin of the same angle. The second-kind version places nodes at cos(iπ/(n−1)) with alternating unit weights, halved at the two ends. The second-kind formula needs at least two values, because n−1 appears as a divisor. I still need to check that the caller guards the point count before it gets here.

The callers change as well. The variable in `MakeInterpolation` becomes an `IInterpolation`. The old `Interpolation.Create*` factories give way to `CubicSpline.InterpolateBoundaries` with first-derivative boundaries, `Interpolate.Polynomial`, `Interpolate.RationalWithPoles`, `CubicSpline.InterpolateAkima` and `LinearSpline.Interpolate`. I also need to check that the body of `MathNetInterpolation`, which does not appear in the visible parts, still calls members that exist on `IInterpolation`. The library reference has to move to the new package, and the unused `Interpolation.Algorithms` using goes away.

A test should compute cubic coefficients for a fixed set of points with known end derivatives and compare them with values from the current build. It should cover n=2, n=3 and a larger n, and check that `coeff` is 4×(n−1). For the Chebyshev factories, the test should confirm that each interpolant reproduces the given values at its own nodes and recovers a low-degree polynomial exactly on [a, b].